When reading an owner's residence country from a proprietário node in the e-Financeira XML, the code looks up the same `paisResid`/`PaisResid` element twice in one long ternary. It is hard to read and easy to get wrong when edited. The extracted value should stay the same: the `Pais` text when present, otherwise an empty string.

Today `paisres` is set with a ternary. It first finds the residence node, trying `paisResid` and falling back to `PaisResid`. It checks whether that node's `Pais` child is null, then repeats the whole lookup to read `InnerText`, and uses "" when the child is missing. The duplication is the only problem. The behaviour is right, but the expression is long and the two copies could drift apart. I'll collapse it to a single lookup with the null-conditional operator and `?? ""`, so a missing `Pais` still gives an empty string.

The outer `??` between the two spellings stays as it is. If neither `paisResid` nor `PaisResid` exists, the indexer on `["Pais"]` still throws, exactly as it does now. I'm deliberately not changing that. I'm also leaving the neighbouring lines for `paisnacProp` and `dtnasc` in their older ternary style, to keep this edit narrow. A test should pin down that `paisres` is the `Pais` text when it is present under either spelling, and "" when `Pais` is absent.